The virtual dispenser drivers release a waiting dispense job by calling myautoreset.Set with bare numbers, -1 to terminate and 1 to continue. Readers have to rely on comments to know what these mean, and the codes can drift apart between drivers. The wanted outcome is that each call names the outcome it signals. Behaviour must stay the same in every virtual dispenser driver.

Today each virtual dispenser driver calls myautoreset.Set(-1) in two places: the stop/reset command handler and the error path that clears ExeQueue and WriteQueue and aborts execmdthread. A job blocked in Dispense then wakes with a negative result and returns without dispensing. The continue handler calls Set(1) after clearing dispenseztstate so the waiting job goes on. Only the comments explain what these numbers mean, and the same magic values are repeated across several sibling drivers. I'll switch every call to named states, WorkState.Terminated and WorkState.Continue. That means the Set signature, and whatever the waiter reads back after WaitOne, probably need to accept the named type. Keeping the int and adding constants would leave callers free to pass arbitrary numbers.

Every driver has to move together. One of them also calls Set(1) in a repair-command path, and that call must become Continue as well. Comparisons on the waiting side that check for a negative or positive result still need a look, so that Terminated still reads as "stop" and Continue as "go." Tests should check both outcomes. Stop or error while a job is waiting must make Dispense return without dispensing. Continue must release the job, and later dispenses must not wait again because dispenseztstate is cleared.